Tests that share the application's global settings leak into each other. When one test changes a public setting on Main, such as a flag that selects how collections are split, every later test in the same run sees the changed value. Results then depend on the order in which tests run, and failures are hard to trace. Each test should begin from the settings as the application's start left them, along with its fresh database, so that tests stay independent however they are ordered or filtered.

Today NuovoDatabase runs Main's private AttivazioneAmbiente once, through reflection, guarded by a Boolean, and then for every test it stops menus, deletes the database and recreates it. Nothing restores Main's public static fields. A test that sets one of them, like a collection test that flips gIncassoTotDettPartite, leaves it set for every later test. The start only runs once, so the drift is never undone.

I plan to replace the Boolean with a snapshot taken right after the one-time start. It reads Main's public static fields, skipping constants and read-only ones, and keeps the value types, strings and arrays. Before each test every field is written back from that snapshot. Re-running AttivazioneAmbiente per test would be slower. It could also open dialogs or do other start work again. Restoring from reflection keeps the start a single call. I leave reference-typed fields such as gDS alone, because they are live objects like datasets and connections that the start builds and the tests depend on. Copying or resetting them could break the database setup that follows.

Arrays need care. If I stored the array reference itself, a test that edits an element would corrupt the snapshot too. So I clone arrays both when taking the snapshot and when restoring it. The clone is shallow, which is enough for arrays of values or strings. Strings are immutable and value types copy by value. With this in place, a test that wants a specific setting, like the collection test, can set it just before use and need not undo it. A check could show that a changed flag is back to its start value at the beginning of the next test.